The auto-updater's status panel allocates fresh brushes every time it repaints, for the highlight background and for the status text, and never releases them. On a panel that repaints often, these undisposed GDI objects pile up until finalization. Painting should release what it allocates and look unchanged.

In the owner-draw handler, when m_UpdateDetector.Highlight is set, the code fills sbdevent.Bounds with a new SolidBrush(Color.Tomato). When Text is not empty, it draws the text with a new SolidBrush(Color.Blue). Both brushes are created inline as arguments and then dropped, so each repaint leaks up to two GDI handles until the finalizer gets to them. I'll wrap each brush in a using block around its single FillRectangle or DrawString call. That keeps the colours, bounds and font exactly as they are and frees the handle right away. The stock Brushes.Tomato and Brushes.Blue would avoid the allocation entirely and are a simpler choice. I'm keeping the explicit brushes with using so the per-call pattern stays visible.

The else branch probably paints the normal background and needs a look for the same pattern. Rendering output should not change. A test can do little beyond driving the paint and confirming it still completes without throwing.